In the main menu script, the static field `nmbr` and the `OnLevelSelection` parameter `a` say nothing about what they hold. Anyone reading the level-unlock code has to trace PlayerPrefs keys to work out that the field is the count of unlocked levels and that `a` is the chosen level number. I'd like both renamed to descriptive names so the unlock logic and level selection read clearly. Nothing the game does should change: same PlayerPrefs keys, same buttons enabled, same scene loaded.

Today the start-up code reads PlayerPrefs. If "Lev" is less than "LevelCompleted", it copies "LevelCompleted" into `nmbr`, writes that back to "Lev", and makes the first `nmbr` entries of `LevelBtn` interactable. Otherwise it loads `nmbr` from "Lev" and enables the same range. So `nmbr` is simply how many levels are unlocked. `OnLevelSelection(int a)` stores `a` under "LevelNumber", calls `Application.LoadLevel(1)`, then sets `Level_n = a`. So `a` is the level the player picked.

I'll rename `nmbr` to `UnlockedLevels` and `a` to `levelNumber`. The new parameter name mirrors the "LevelNumber" PlayerPrefs key it is written to. I'm deliberately not touching `Level_n`, `Counter`, the PlayerPrefs key strings, or the misspelled public fields like `LEvelSelectionScren`. Renaming the key strings would break existing saves. Renaming serialized public fields would likely drop inspector references, so those stay as they are.

`nmbr` is private static, so nothing outside this class can reference it. Still, I should search the class for every use, not just the start-up block. `OnLevelSelection` is probably wired to buttons in the Inspector with a constant int argument. Unity binds those by method name and signature, so renaming the parameter shouldn't break them; a quick look at the scene's button events is still worthwhile. Behavior should be identical. A manual check that the same level buttons unlock for a given "LevelCompleted"/"Lev" pair, and that choosing a level still sets "LevelNumber" and `Level_n`, is enough to confirm it.